The master page business class has confusing names. The friendly-name argument to InsertMasterPage is called masterPageFriendlyFile, although it holds a display name. The method that deletes a master page is called DeleteArticle and is documented as deleting an article. The undelete summary reads "Uns the delete page." Callers are misled about what these members do. The names and XML docs should describe master pages accurately.

InsertMasterPage takes a string called masterPageFriendlyFile, but all it does is assign that string to page.MasterPageFriendlyName, so the name should be masterPageFriendlyName, in the parameter and its XML doc. DeleteArticle takes a MasterPage and calls ChangeDeletedState(page, false). It has nothing to do with articles, so I'm renaming it to DeletePage and fixing its summary. The undelete method's summary should become "Undeletes the master page." Its signature is outside this hunk, so I'm leaving it alone. I'm doing the same kind of naming cleanup in the building block class, where GetBuildingBlockInstanceID, GetContentHoldePlaceTypes and the friendName parameter get clearer names.

Renaming the parameter does not change positional calls. Any caller using the named argument masterPageFriendlyFile would break and needs a search. Renaming DeleteArticle breaks every call site, probably in pages, ObjectDataSource markup or other layers, so I have to find and update them all in the same change. Behaviour must not change. A test should check that InsertMasterPage still puts the friendly name into MasterPageFriendlyName. It should also check that DeletePage returns the same result as the old method.